The render-structures code still leans on leftovers: a custom geometry helper, a rooms namespace it no longer needs, and similar stray references. It should build cleanly against SharpDX and the remaining data structures, so the new rendering tests can compile and run.

ReflectLine refuses to reflect a point that lies on the surface plane. It checks this through Geometry.PlaneIntersectsPoint and throws a plain Exception when the point is on the plane. That helper is the one outside dependency here, and the Rooms using is probably dead. The cleanest fix is to ask SharpDX directly: Collision.PlaneIntersectsPoint(ref surface, ref point) returns a PlaneIntersectionType, and only Intersecting should throw. I prefer this to keeping or copying the helper. Both arguments are value-type parameters, so passing them by ref touches only local copies. I still need to check whether the old helper used a tolerance that SharpDX's test does not.

Across the project I'm removing other unused usings, such as Lanes and Assimp. I'm also fully qualifying TorraVia.Utils.Angles where the nearby Utils namespace makes the bare name resolve wrongly. A test should pin down two cases: a point exactly on the plane still throws, and an off-plane point still reflects as before.